Turning on a virtual machine always reports failure, even when it succeeds. State changes also find the target machine by its display name, so when two machines share a name the request can reach the wrong one. TurnOn should report real success, and a change should affect only its own machine.

Right now TurnOn calls ChangeState and then returns false whatever happens, and ChangeState throws away the result of RequestStateChange. ChangeState also queries Msvm_ComputerSystem by ElementName, which is the display name. Display names need not be unique, so a second machine that shares the name may get the requested state as well. The machine already stores systemNameValue, and the WMI Name property identifies the machine itself. Matching on Name is the right key, rather than trying to handle duplicate ElementName matches.

I will have ChangeState return a bool built from the ReturnValue output parameter. Both 0 (the state has changed) and 4096 (the change has started as a job) count as success, because asynchronous jobs are normal for these requests. TurnOn will pass that result on. TurnOff still returns void; changing it probably deserves its own look. The tests should check that TurnOn returns true. One test should rename a fixture machine so that two machines share "WebServer", turn on the second one, and check that the machine with the chosen Name has EnabledState "2".